The enemy AI scripts have become hard to read. In the small soldier enemy, simple statements carry redundant casts and extra parentheses: a collider lookup is cast and then converted again with `as`, and plain numbers are boxed by hand before being sent as RPC arguments. The boss and other enemy scripts store velocity changes in throwaway temporaries with meaningless names such as `aa`, `cs`, `mmm` and `tt`, and some declare variables they never use. I want these scripts tidied so their intent is clear, with gameplay, networking and physics behaviour left exactly as it is now.

In `XiaoBingAI`, `Start` reads the starting yaw as `(int)(donghua.localEulerAngles.y)`. It finds the effect pool through a cast wrapped in an extra pair of parentheses. It gets `mycollider` with `(BoxCollider)GetComponent(typeof(BoxCollider)) as BoxCollider`, which is a hard cast followed by a redundant `as`. In the collision handler, the server calls `networkView.RPC("RotateFacing", RPCMode.All, (object)180)` and passes 270, 0 and 90 the same way. The `PrivateStatus` lookup also has extra parentheses. None of this is wrong, but it makes each line read as though something subtle is going on.

I'll strip the noise and keep the semantics. The cast binds to the whole member access, so `(int)donghua.localEulerAngles.y` truncates the same value as before. Dropping `as BoxCollider` after the explicit cast changes nothing, because the hard cast already fixes the type and still passes a null through unchanged. I'm keeping the non-generic `GetComponent(typeof(...))` calls with a cast instead of moving to the generic form, since that matches the rest of the file and keeps this a pure readability pass. For the RPC calls, the trailing arguments form a params object array, so the literal int is boxed implicitly. `RotateFacing` receives the same boxed int either way. It probably declares an int parameter, and that is worth a quick look to be sure the argument type still lines up.

The other enemy scripts need the same kind of care. The velocity temporaries get descriptive names such as `moveVelocity`, `jumpVelocity`, `riseVelocity`, `fallVelocity` and `stopVelocity`, and each constant or expression moves straight into the component it sets. The unused `AnimationState state` locals in `AIboss` can go. One thing to double-check: `aa` was a float in one branch and an int in another, and `iup` and `ytt` were ints, but all of them were assigned into float components, so assigning literals directly gives the same values. A behavioural check should confirm that facing changes on wall contact still arrive as the same angles, that jump heights and the custom fall speed are unchanged, and that the yaw the soldier returns to is still the truncated starting angle.